Across the codebase, many methods assign a value to a local variable only to return it on the very next line. This adds noise and draws style-analyzer warnings. The wanted outcome is that these methods return the expression directly while behaving exactly as before.

In the serialization helper in Welbetor.IA.Ofc.Common.Utility, two generic methods end with the same pattern. The first reads the stream into a string with a StreamReader and passes it to DeserializeDataContract<T>, storing the result in resultObject. The second creates a DataContractSerializer for typeof(T), casts ReadObject(stream) to T into resultObject, and returns it. In both, the local serves no purpose. Returning the call directly is the smallest edit and keeps behaviour the same. Both returns sit inside try blocks, so the finally blocks still run after the expression is evaluated. Exceptions from ReadObject or the cast, such as a SerializationException when the XML root name or namespace does not match, propagate as they do now.

I am doing the same cleanup in the other affected files: the adaptor's EndOpenDtmUiModal, the UiFunction builder, the simulation cancel and close handlers, the HART request builders, and the Comm read and write wrappers. None of these changes touch logic, so the existing tests should pass unchanged. A round-trip deserialization test covering both a matching contract and a mismatched namespace would pin down that the observable behaviour is the same.